When a document is checked into WorkSite on close, the caller's CancelDefault flag is never set, and Cancel only keeps whichever value is written last. The caller should get both flags back separately, so the close behaves as SaveToWorkSite decided.

SaveToWorkSiteOnClose takes CancelDefault and Cancel by reference, but it forwards Cancel twice to SaveToWorkSite. Both by-ref parameters inside SaveToWorkSite therefore point at one variable. Anything written to CancelDefault there lands in the caller's Cancel. The caller's own CancelDefault stays as it was, and the final Cancel depends only on which write comes last. The fix is to forward CancelDefault in the first ref slot and Cancel in the second. Nothing about the signature or the final true argument has to change.

The same aliasing appears in another override of this method, and it carries a comment describing the bug. I am fixing both overrides the same way and dropping that comment, because it would no longer be true. A test should call SaveToWorkSiteOnClose in a case where SaveToWorkSite sets CancelDefault and Cancel to different values. It should then check that the caller sees each value separately.